When the program runs under Mono, the password typed into the named InputBox prompts in chooseTalrevoHosts and AccountingLinkMain needs to stay masked. Today those forms call the Windows DLL user32 for this, and user32 is not there under Mono. The masking should work the same on both platforms.

Right now chooseTalrevoHosts declares its own FindWindow, GetWindow and SendMessage as P/Invoke calls into user32, FindWindow and SendMessage in their A forms, and AccountingLinkMain declares its own copies too. The WndProc override probably uses them to find the prompt window by its title, take its child text box with GW_CHILD, and send EM_SETPASSWORDCHAR to it. Under Mono, user32 does not load, so these calls fail. I would rather not wrap each call in a platform check. Instead I'll drop the Declare lines in both forms and add one shared module with the same names and signatures. That way the calling code in each WndProc compiles unchanged and binds to the module.

The module works only through the program's own forms. FindWindow walks Application.OpenForms and compares each Text to the title. GetWindow looks up the control with Control.FromHandle and returns the handle of its first TextBox. SendMessage sets PasswordChar, and only when the message is EM_SETPASSWORDCHAR. Each of these returns zero when nothing matches, just as the old calls did, so existing zero checks still hold. A test should show that an open InputBox with the expected title ends up with a masked text box. Only forms owned by this process can match, which is enough for these prompts.